Opening print preview on Mono fails. The code takes the dialog's second control to be a ToolStrip and casts it unchecked, but Mono's PrintPreviewDialog has a ToolBar there, so the cast throws and printing can't be reached. Print preview should open on Mono as well, and the existing print-button hook should stay as it is on .NET.

Right now the print-preview setup in frmGround takes PrintPreviewDlg.Controls(1) and casts it to ToolStrip. It then casts Items(0) to ToolStripButton, wires tb_ButtonClick to its MouseDown and sets AutoSize. That all rests on the .NET dialog's layout. Mono's PrintPreviewDialog builds a ToolBar instead, so the CType throws before the dialog is ever positioned or shown. I'll find the toolstrip by type with Controls.OfType(Of ToolStrip)().FirstOrDefault(). That no longer depends on the index, and when nothing matches I skip the hook. I'd rather not reach into Mono's ToolBar and hook its print button too. That button prints straight away, so the dialog still works without our MouseDown handler, and keeping one branch is simpler than special-casing the runtime.

On .NET I still assume the first item is the print button; that cast stays as it was. The positioning code after the hook keeps running on both runtimes. A test should check that the preview setup runs without an exception when the dialog has no ToolStrip, and that the handler is still attached when it has one.